The chat ban duration read from configuration comes out wrong on machines whose regional settings use a comma as the decimal separator. A value like "2.5" minutes should always give 150 seconds, whatever the player's locale. Otherwise the chat ban time varies from region to region.

ChatManager reads the ban length as minutes from arrValue[2], converts it with float.Parse, multiplies by 60 and truncates to int, storing seconds in m_nChatBanTime. The comment says "2.5" should give 150. float.Parse without a format provider uses the current culture. Under a locale such as German or French, the period is not the decimal separator, so "2.5" either throws or is read as a different number. The config data is written with a period, so the parse should not depend on the machine's locale.

I'll pass CultureInfo.InvariantCulture to that float.Parse and add the System.Globalization using. The int.Parse calls on neighbouring fields, like m_nChatMaxCount, are probably fine for plain integers, but the other parses in the file still need a look. A test should set the current culture to one that uses a comma decimal and check that "2.5" yields 150.